When another player mounts a vehicle or changes form (Fly, Run, Dragon, Car, Warjet, Helicopter, ClonePlayer), my own client's current-player-state is overwritten with theirs, and my client also tries to send a state-change command for a player object it does not own. As a result, my local state ends up reporting the wrong mode, for example "Car" while I am still running, and the server gets commands it should not. Each client's recorded state should follow only its own player. Remote players should still look right on every client: their model, animator, name tag position and colliders.

Inside MirrorPlayer, a shared branch works out which form a player has taken: flying, running, riding a dragon, driving a car, flying a warjet or helicopter, or being a clone player. For each form it configures the object. It sets the name tag layer to 25, swaps the Animator's runtimeAnimatorController, moves playerNameTf up by a form-specific amount, adjusts the capsule collider in the Run case, and positions camPlayerFront. Every branch also writes the form name into the static MathCalc.currPlayerState and calls CmdSetCurrPlayerState with the same string.

These branches run for every MirrorPlayer instance on a client, remote players included. The visual setup has to run for remotes, because every client needs to see the other player's dragon or car. The two state lines are the problem. MathCalc.currPlayerState is static, so one value is shared by the whole client process. When a remote player's instance goes through this code, it overwrites the local player's value. CmdSetCurrPlayerState is a Mirror command, and those are meant to be sent only from the object the client has authority over. Calling it from a remote player's object is wrong. Depending on how the command is declared, Mirror probably logs a warning or rejects it, but this still needs a look.

The fix is to wrap just those two lines in each branch in an isLocalPlayer check and leave everything else running for all instances. I considered two alternatives. Returning early from the whole routine for non-local players would break the look of remote players, since their animator, name tag and collider setup lives in the same branches. Moving the state assignment into a separate local-only routine would mean repeating the same form detection in a second place. A guard at each of the seven spots (Fly, Run, Dragon, Car, Warjet, Helicopter, ClonePlayer) keeps the form detection in one place and makes the intent clear. The camera positioning is left alone. camPlayerFront probably only matters for the local player anyway, and restricting it is outside the scope of this fix.

One edge case is the host. There, isLocalPlayer is true only for the host's own player, so the host's static state now follows just its own player rather than whichever player was processed last. Another is whatever state CmdSetCurrPlayerState sets on the server. It probably propagates back to other clients through a SyncVar or RPC. If that path also re-enters this routine on remote instances, the guard stops the old loop in which each client echoed commands back for other players. It is worth checking whether any other code in the partial class writes MathCalc.currPlayerState or calls CmdSetCurrPlayerState without a similar check. This routine alone is not enough to confirm there are none.

Nothing else needs to change for this to work. The isLocalPlayer property comes from NetworkBehaviour, which MirrorPlayer already inherits.

To test it, run two clients. Have the remote player switch into each of the seven forms, and confirm that the local client's MathCalc.currPlayerState does not change and that no command is sent from the remote object. Then switch forms on the local player, and confirm the static value updates and the server receives the command. Also confirm that the remote player's animator, name tag height and colliders still update on the observing client.